In automatic mode, the toolbar status button (start/stop) gets updated directly from whatever thread raises the IsRunning change. The change can come from the worker behind the status button, and when it does the toolbar item is touched off the main UI thread. That can crash or fail to redraw on some platforms. The button's text and icon should still follow IsRunning, showing stop while running and start otherwise, but every change to the button has to happen on the main thread.

Today ViewModel_PropertyChanged handles "IsRunning" only when ToolbarItemStatus is not null. It then sets the item's Text and IconImageSource right away, on the thread that raised PropertyChanged. When the worker started by the status button flips IsRunning, that thread is not the UI thread, so Xamarin.Forms UI objects get mutated off-main. I want to keep the logic as it is and wrap the branch in Device.BeginInvokeOnMainThread. That runs the work on the main thread whichever thread raised the event. Marshalling in the view model instead is an option, but the view model probably shouldn't know about UI threading, and other listeners may need the raw event. I read ViewModel.IsRunning inside the callback rather than capturing it beforehand, so the button shows the state at the moment it actually updates. If IsRunning toggles quickly, the last callback queued will reflect the current value. The null check on ToolbarItemStatus stays outside the callback, which is fine because that field doesn't change after setup.

The update is now asynchronous, so the existing test that asserts "Stop" right after IsRunning becomes true would race. It has to wait until the text becomes "Stop", and after stopping, wait for "Start". The test should also watch ToolbarItemStatus.PropertyChanged and record whether Device.IsInvokeRequired was ever true, then assert that it never was.